The attendant share report breaks when every attendant has sold zero units, because computing each share divides by a zero total. It also recomputes the total for every attendant, which slows down large lists. Shares should come out as zero when the total is zero.

Right now the loop over `result` sets each `r.Percentual` to `(r.QuantidadeVendida * 100)` divided by `result.Sum(x => x.QuantidadeVendida)`. That sum is evaluated inside the loop, so the work grows quadratically with the number of attendants. When every quantity is zero the divisor is zero. What happens then depends on the numeric type of `QuantidadeVendida`: an integer or decimal type probably throws, and a floating type gives NaN. I haven't pinned down the type yet.

I'll compute the total once, before the loop, and guard the division. With `total == 0` every row gets a zero share. That matches the intent in the comment and avoids type-dependent behaviour. Catching the exception instead would still leave the repeated summing. The ordering by share afterwards stays as it is. Tests should cover the 30/50/20 example giving 30, 50 and 20, an all-zero list giving zeros without an exception, and an empty list.